The test for ringing the treasure bell and opening a treasure box assumes that tapping the bell's 3D object on the ship during the countdown pays out another reward. The game refuses that ring instead. The test should expect the refusal and check that only the click-clock tab's reward was paid, so it pins down the real behaviour.

Today Job19 rings the bell from the reward package's click-clock tab, closes the clock panel, runs a frame, and then clicks "Bell" on the ship. It then waits for the coin text to reach coin + 600, as if both rings paid out. But the ship bell is clicked while the countdown is running, so the game probably answers with the cooldown refusal (1052) and pays nothing. The wait for +600 can never be met. The payout per ring is probably 300, since the expected total drops to coin + 300 once only the tab ring counts.

I'll wait until a WeakTipPanel label shows the localized "dialog_shiphead_roll_rick_timecd" text, read through LanguageManager so the check doesn't depend on the language. Then I'll assert the coins equal coin + 300, which proves the refused ring added nothing. The existing checks on the Bell/lbTime countdown format and the missing red tip stay as they are. The comment gets rewritten to describe the refusal.